In the buffer wrapper constructors for the item table and the column table, the local that holds the pinned base address of the structure is named `a`. Anyone reading or debugging these constructors has to work out what that single letter means, even though it is used in every descriptor that gets built. I want that local to have a descriptive name that makes clear it is the memory address of the table. The rename should make both constructors easier to read and should not change behaviour, offsets, lengths or initialization in any way.

Right now `ItemBuffers(ref ItemTable ptr)` calls `Synergex.SynergyDE.SysUtil2.MakePtr<ItemTable>(ref ptr)`, stores the result in a local `IntPtr a`, and passes `a` to every descriptor: `itemStart`, `tmpItem`, `itemPosition`, `itemEnd`, `itemLength`, `itemType` and `itemCount`. It then assigns `a` to `_baseptr` and calls `InitItems(0, 4280, 3)`. `ColumnBuffers(ref ColumnTable ptr)` does the same on a smaller scale. It builds `fieldName` from `a`, assigns it to `_baseptr`, and calls `InitFields(0, 32, 3)`. The name `a` says nothing about what the value is. That is the only problem here, and it is a readability one.

I'm renaming the local to `address` in both constructors. That matches what `MakePtr` returns and how the descriptors use it as a base address for fixed offsets. I considered dropping the local and assigning `_baseptr` first, then passing `_baseptr` to each descriptor. That would also remove the cryptic name, but it changes the order of the assignments, which I'd rather not touch in code that wraps raw memory. Keeping a local and only changing its name is the smallest edit. I'm also keeping the separate declaration and assignment, so the structure of the constructors stays exactly as it is.

Every use has to be renamed consistently within each constructor: the `MakePtr` assignment, each descriptor constructor argument, and the final `_baseptr` assignment. If I miss one, the build fails, so the compiler catches that kind of mistake. The offsets and lengths (0/4, 4016/255, 4/1000, 4008/4, 2004/1000, 3004/1000, 4004/4 for items, and 0/32 for columns) and the `CreateRelative` arguments must stay exactly as they are. Nothing outside these two constructors refers to the local, so no other code needs to change. The name `address` is probably not already in use as a field or local in these classes, but I should check quickly to avoid shadowing.

Since behaviour doesn't change, there's nothing new to test. At most, an existing or small test could construct each buffer class from a table and check that the descriptors still read and write the expected offsets and that `_baseptr` equals the pinned address. That would confirm the rename left the memory layout alone.